The designer tests only cover a static table view with a single section, so nobody checks what happens when a cell is dropped onto a table that has several sections. A new cell should land in the last section, next to the cells already there. Collection views have a similar gap: only a section header view is tested, not a footer. When both are added, the serialized children should come out in a stable order: layout, cells, footer, header. Without these checks, storyboards we write could diverge from what Xcode expects and produce noisy diffs.

The storyboard fixture used by these tests has a table view with one static section, and the tests lean on that. The loading test takes the section with Subviews.Single(), and the add-child test checks that a newly added cell's parent is table.Subviews.Single(). With only one section, these tests can't tell "append to the last section" apart from "append to the first section" or "append to whatever section exists". So I'm adding a second section, ts2-00-001, holding one cell, tc2-00-001, to the fixture. The loading assertions then index section 0 directly, and the add-child test asserts that the new cell's parent is Subviews[1] and that this section now has two subviews. I still need to look at how ProxiedTableView.AddChild picks its target section. If it reaches for the first section or assumes there is exactly one, it has to change to use the last.

The collection view test currently compares element local names only. Once a footer joins the header, that stops working, because both are collectionReusableView and the names can't say which is which. I'll compare the key attribute instead. The cells element has no key, so it reads as null. The expected order is collectionViewLayout, null, sectionFooterView, sectionHeaderView. The footer goes in after the header, so this checks that the insertion logic places it by a defined position rather than appending it. I should confirm that the ordering code knows about sectionFooterView at all. If it doesn't, it probably needs an entry there.

Other parts of the test file that reach into the table's sections, such as the static-table loading checks, need a look so the extra section doesn't break counts they assume. The assertion that the collection's only subview is the cell stays as it is. It pins down that the reusable views and the layout don't show up as subviews.